When the updater's replace mode fails to launch the freshly replaced program, that failure is treated like a failed file swap: it sleeps and repeats the replacement of a file that is already in place. The replacement should be retried only for file errors, and the program launched once afterwards.

Right now, in `RunReplaceModeAndExit`, `StartTargetProcess(target)` is called inside the retry loop's `try`, just before `break`. The loop's bare `catch` sleeps 500 ms and tries again, so an exception from starting the process counts as a failed swap. The next attempt then redoes the backup and move steps on a target that already holds the new file. I'll move the launch to just after the loop so each attempt covers only the file operations. A launch failure then reaches the outer `catch`, which tries to restore the original from the backup. The sibling updater gets the same fix with `StartTarget(targetExe)`.

The outer `catch` currently declares its own `target` and parses the arguments again. I'll declare `target` once before the `try` so the launch and the recovery path share one variable, and drop the inner declaration so the parsing loop assigns to it. A test should check that a failing launch triggers no second replacement attempt. I still need to check what reaches the launch when every attempt fails, since the loop may exit without a successful swap.